Our UI tests each drive the program's windows their own way. Some use one shared modal helper. Others keep private copies of the same tricks: hand-rolled reflection to call private handlers or read private fields, and their own "answer this dialog when it opens" timer and control finder. The copies differ in small ways, such as overload handling, base-type lookup and how a stuck dialog is closed, so tests behave inconsistently and each new test repeats boilerplate. I want one common way for tests to find controls, click, wait, answer modal dialogs and reach private members, with every test file using it.

Today this test class uses the shared Modal helper for When, Click, Find and Wait. It also has its own static Call, which does `o.GetType().GetMethod(method, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(o, args)`. That is the only reason the file imports System.Reflection. The outstanding-invoice test uses Call to fire `lnkInvoice_LinkClicked` with a null sender and a LinkClickedEventArgs. The updater and settings tests do the same reflection inline: a GetField for the updater's private `process`, a GetMethod for `OnClick` on Control, and one for `lnkDebugFolder_LinkClicked`. DialogTests has yet another WhenOpen timer and a Find built on `Single()`.

The root problem is duplication. Each copy of the reflection lookup takes GetMethod by name alone. That probably throws if the name is overloaded. It also skips private members declared on base types (only their protected and internal ones are returned), so a private member declared on a base type cannot be reached. The updater test shows the workaround: it names `typeof(Control)` explicitly to reach `OnClick`. The WhenOpen copy in DialogTests writes exceptions to the console and closes the form, so a failing act does not fail the test.

I'm putting everything into one internal static class, Ui, in the Dranovio.Tests namespace, and retiring the per-file helpers. I'm not just adding Call to Modal, because Modal's name no longer fits: the class now also reaches fields, calls methods and builds event args through non-public constructors. Call walks up the base types with DeclaredOnly. It picks the first method whose parameters accept the given arguments, where a null argument matches any non-value-type parameter. That handles the null sender here and the `OnClick` lookup from a Label. Field<T> walks the base types the same way. Find asserts there is exactly one match and uses the name as the failure message, instead of throwing from `Single()`.

In this file the change is a rename at each call site: Modal.When, Modal.Click, Modal.Find and Modal.Wait become the Ui equivalents. The private Call and the System.Reflection import are deleted. The test bodies, assertions and expected values stay the same. The login-retry test still counts two logins and still expects the cached expiry to be kept. The invoice test still expects the "INV-2" preview and an "Account not found" status.

For edge cases, Call's argument matching must cope with a null first argument followed by a typed one. It must also not grab a same-named overload whose parameter types don't fit. When needs to keep its dispose-after-the-call shape, since these tests rely on `using` around the call that shows the dialog. Its comment says an act that throws closes the form and the exception is rethrown from Dispose, which is stricter than the old console logging. DialogTests gets an optional tick bound because it has no TestData watchdog. Every other file that still refers to Modal, or to DialogTests.WhenOpen or DialogTests.Find, needs a look and has to move over, since Modal probably goes away.

The tests that pin this down are the existing ones: they should pass unchanged through the new helper. If a quick check of the helper itself is added, it should cover three things. Call should reach a protected base-class method from a derived instance. A null argument should match a reference parameter. An exception thrown inside a When act should surface from Dispose instead of being swallowed.